The command class no longer fits the code around it. Toolbars, the pendant "Toolbar Options" command, the command properties and the menu loop all refer to command members under names that `NCommand` does not provide. They also use a `CommandMeaning` enum and an `NCommandState` state type, while `NCommand` still uses `CommandType` and `NCommandStateInfo`. As a result, the controls library cannot be built or used. The command class should answer to every name its callers use, with the same behaviour as the members it already has, so that the rest of the library compiles and works unchanged.

Today `NCommand` stores its kind in `m_CommandType`, typed as `CommandType`, and its visual state in `m_State`, typed as `NCommandStateInfo`. Both are set in `InitDefault`. `VisualState` returns the state, and the property near line 1181 reports true only for normal and control-host kinds. The callers have moved on. The pendant command assigns `l1l1lIlll1 = CommandMeaning.Pendant`, toolbars compare `command.l1l1lIlll1` against `CommandMeaning.Caption`, and they filter `l11I1Ill1` with `CommandMeaning.Default` and index it with `CommandMeaning.Caption`. The pendant also reaches the properties through `l1l1Il1l11`. Those names do not exist on the command, so nothing builds.

The first step is to switch the field types. `m_CommandType` becomes a `CommandMeaning`, and `m_State` becomes an `NCommandState` built with the owning command, as before. `InitDefault` and the normal/control-host check then use the new enum values. I still need to check that `NCommandState` has a constructor taking the command and carries `m_Bounds`, since the pendant reads `command.m_State.m_Bounds.Width`.

For the many differently named accessors, I don't want to rename or duplicate the underlying fields. Callers use several names for the same thing: `m_Info`, `m_Props`, `m_InnerCommand` and `l1l1Il1l11` for the properties, and `l11I1Ill1` and `m_arrCommands` for the child collection. The names themselves are unclear, but each one maps to exactly one existing field. Thin internal properties that forward to that field keep a single source of truth, so nothing can drift out of sync. Where a caller writes, I give a setter: `l1l1lIlll1` for the kind, `IsEnabledInternal` and `l1l1lI1lII` for enabled, `IsCheckedInternal` for checked, and `l1lIlIlI1` for the own-state flag. Where callers only read, the property stays get-only. The properties class and the command manager take the same approach for their own names.

Some of these are looser than their names suggest, and I want to be honest about that rather than invent logic. `m_bEffectiveEnabled` returns `m_bEnabled` directly and does not look at parents. `m_Designing` returns `DesignMode`. `HasDropArrow` and `HasDropDownStyle` both return `ShowArrow()`, and `PointInDropDownSpan` forwards to `DroppedDown`. A few things really are new state with no existing field behind them: the mouse-down marker `l1l1I11I11`, `m_bMeasureOnPopup`, and the Add/Remove check mark `l1I1lll`. These become plain fields that default to false.

A public virtual `Control` property returning null gives callers a uniform way to ask for a hosted control. A control-host subclass probably needs to override it. I still need to check whether such a subclass already declares a member called `Control`, because that would now hide the base one or clash with it and need `override` instead. The same applies to any derived class that already defines one of the new internal names.

A test should pin down the following. A pendant command reports `CommandMeaning.Pendant` through `l1l1lIlll1` after construction. A fresh command reports `CommandMeaning.Normal`. The normal/control-host check is true only for those two kinds. Writing through `IsEnabledInternal` or `l1l1lI1lII` is visible through `m_Enabled`, and `IsCheckedInternal` round-trips the same way. `l11I1Ill1` and `m_arrCommands` return the same collection instance. A plain command's `Control` is null. Beyond that, the whole library building is itself the main check.